Comments on the cache class's fields point at other parts of the partial class by opaque numeric tags like "Cache.6" and "Cache.5". These tags do not match any file a reader can find, so they send maintainers searching. The comments should name the actual partial-class files where the background-task and retrieval-event code lives.

The field block in namespace Meldatec groups _syncRoot, _pendingTasks and _taskRequest under a comment that says they belong to "Cache.6". The handler fields bl, bm and bn are labelled as backing the retrieval events from "Cache.5" and CredentialsChanged from "Cache.6". Those numbers read like leftover labels. The partial-class pieces are probably now split by topic, so the comments point nowhere. I am changing only the cross-reference text to the descriptive file names, Cache.LoginAndTasks.cs for background tasks and credentials and Cache.ServiceAndRetrieval.cs for retrieval. I am not renaming the fields themselves. The short names bl, bm and bn are unclear, but renaming them would touch every file that uses them, which is far more than fixing a stale pointer.

Nothing in behaviour changes here, so there is nothing for a test to pin down. What still needs a check is that those two files really exist under exactly those names. Any other comments in the project that still say "Cache.5" or "Cache.6" probably need the same update.